Migrating a save from an older version loses progress. Balls or other items that the player unlocked but that have no instances fall back to the default's locked state. The selected ball is not consistently marked as selected, and the previously selected one is not consistently released. A save with an empty selection slot can make the whole migration fail, so the player ends up with a fresh default profile. After migration, owned items, the current selection and everything else in the save should survive.

The migration loop only copies an item from the old save when its m_instances is non-zero, so an unlocked ball with zero instances keeps the default's state. The selection slots are restored by assigning fields such as m_ballSelected directly. That leaves the items' m_state flags unsynchronised: the new pick is not marked selected and the old default pick is not demoted. getItemInList also dereferences it.m_id, so a null selected slot throws, and the catch replaces the save with the unmigrated default. I am widening the carry-over condition to include any item whose state is not locked. I am routing the restore through selected(item, false) so the state flags follow the selection, instead of patching states by hand. A null item should count as absent, so an empty slot is simply skipped.

The migration test in SaveTests should cover all three cases. It unlocks balls[1], selects balls[2], and removes the selected training item from m_items before saving as version 0.5. After migration it reloads from XML and checks that the ball states read unlocked, unlocked, selected, locked. It also checks that a training selection still exists, which is probably the default's. The existing checks on money, stars, banana instances and the version tag stay in place.